The UI pages still refer to an older engine namespace and to old game status names such as UserDropped, UserQuit, UserCancel, Over, LookingForPlayers, Playing and Started. Meanwhile the engine types and the GameStatus enum now live directly under BoardGames, with different member names. The UI needs to build against that layout again. The end-of-game alerts and the network games list should keep behaving as they do today.

The game page imports Engine and Engine.StateMachine, holds an Engine.Engine field, and takes Engine.Engine in OnStartingGame. Its end-of-game switch maps GameStatus.UserDropped, UserQuit and UserCancel to the connection-lost, finish-game and cancel-game messages. The enum now sits in the BoardGames namespace with members such as Waiting, Starting, RoundInProgress, Completed, Canceled and Paused. The Refit server interface no longer lives in that file. So these references no longer resolve, and I have to map each old name to its closest new meaning.

On this page I refer to the engine as BoardGames.Engine. A bare Engine would clash with the namespace name that has been used until now. Dropped maps to Broken, quit to Completed and cancel to Canceled. I probably need to confirm Broken exists in the enum. I also need to check that Completed really means a user finished the game, not a normal end, because the alert shows FinishUserName. The games list needs the same mapping: Over becomes Completed, LookingForPlayers becomes Waiting, and Playing or Started becomes RoundInProgress or Starting. The stale using lines for BoardGames.Engine, Engine.Cards and Logic go away in the other UI files. A test should pin down that each status selects the right alert string, and that auto-start fires only on a move from Waiting to Starting or RoundInProgress.